Opening the material shop window always asks the server for the component list (10065), on top of the request the main menu already sends. This produces a redundant round trip on every open. The list should be requested once, by the main menu, and not again when the window opens.

The open path sets the lucky and component red dots, shows the current tab through ShowTab(m_CurType), and then calls NetRequest.Send_Get_Material_Shop(). The main menu already sends that request, so each open repeats it. A second reply probably makes the component tab redraw again, and it can briefly show stale data while the duplicate is in flight. The simplest fix is to drop the call from the open path and leave the request with the main menu. I am not adding a guard flag or a cache check, because one clear owner of the request is easier to reason about. I also need to update the class summary, which still says the list is asked for on opening, so that it names the main menu.

One risk is a window opened by some route that skips the main menu. The component tab would then show whatever data was last received, so I still need to check the callers. The tab switching and the refresh request stay as they are. A test should check two things. Opening the window must not send 10065. The component tab must still fill from the reply to the request the main menu sent.